The movie showtimes list mislabels late shows. After a PM show such as "10:00 PM", a bare "12:30" comes out as "12:30 PM" rather than "12:30 AM" on the next day. Resizing the control also fails to lay the list out again. Both should work.

When a time carries no suffix, the loop decides AM or PM from `wasPM` and `lastHour`. `lastHour` holds the raw `dtTime.Hour`. After "10:00 PM" it is probably 22, so the rollover test `dtTime.Hour < lastHour && lastHour < 12` fails and a bare "12:30" falls through to PM. Each rollover also runs `dt = dt.AddDays(1)`, which probably pushes the date a day further on every later match. I will compare hours mod 12 and store `lastHour` as `dtTime.Hour % 12`, so 12:30 counts as 0 and 10 PM as 10. Once `dt` is past `movieDate`, later times also stay AM. I will set `dt = movieDate.AddDays(1)` instead of adding to `dt`, so the date cannot drift.

`OnResize` never calls `base.OnResize`, so docking and layout do not run. I will call it first and then invalidate `ctrlHeader`, because its `RenderReduced` can change on a resize. Tests should check that "10:00 PM, 12:30, 1:00 AM" yields 10:00 PM, 12:30 AM, 1:00 AM. They should also check that `rlTimes` matches the client width after a resize, and that the existing tomorrow and today lists are unchanged.